The in-app store and coin store dialogs are assembled in code with a hard-coded grid of buttons, so they cannot be laid out or styled like the rest of the UI. They should open from shipped prefabs, and the store tests should still confirm the right products appear and that closing works.

Today Store.Popup calls CreatePanel("Store"), adds the Store component and remembers the asked-for types in mStoreTypes. SuperStart then builds one button per type, with Price and Purchased children and a StoreItem, using ItemSpacing and ItemsPerRow, plus a Close button. CoinStore reuses Store.AddButton and ItemPosition in the same way. I am switching both to instantiate a prefab under "UI Root" with NGUITools.AddChild. For a mini store, I deactivate the product objects that were not asked for before they start, so they never register in StoreItems. SuperStart then only wires the prefab's Close button.

The tests locate the dialog with GameObject.Find("Store"). That works only because CreatePanel names the object. An instantiated prefab probably gets a different name, such as a "(Clone)" suffix, so I look it up with Object.FindObjectOfType<Store>() instead, which does not depend on the name. The tests still need to pin down three things. The main store lists every product in enum order. Closing raises OnHide once and leaves no Store behind. A Spa mini store holds only "Spa". The CoinStore tests and any remaining callers of the removed layout helpers still need a look.